The doc comments on the record properties say the uid and counter getters need bigint columns or the cast fails, and that a null sync timestamp throws on read. The getters don't behave that way, and the wrong comments mislead callers into needless guards. Please correct them.

The comments on FldUid and FldLastSync describe a plain unboxing cast. They say a long needs a bigint column or the cast fails, and a DateTime needs a stored value or the read throws. The getter bodies themselves don't throw on their own. They cast whatever GetValue returns. That value probably converts through Any, and a null or unconvertible column then yields the type default: 0 for long, DateTime.MinValue for DateTime. I still want to confirm those conversion operators before I rewrite the wording.

Only the text changes. The getters stay as they are, and the same correction belongs on the matching comments in the sibling record classes so they agree. I keep the "non-nullable" wording for the timestamps and add that a missing value reads as MinValue. A test should read a null FldUid, a null counter and a null FldLastSync, and check that it gets 0, 0 and DateTime.MinValue without an exception.